Re-importing a GMLAN file that has split-array signals does not reuse the array elements created by the earlier import. Only one old element per PID gets matched, so the other elements are mishandled. Every existing element with the same PID should be matched and kept.

The loop over oldArraySignals looks for an old signal that matches by PID. When it finds one, it records it in oldMatchingSignal and then breaks. So only the first old element with that PID is ever examined. The comment above the loop says so: any further signals with that key and PID stay in both maps. A split array produces several elements that share one PID, each with its own ArrayIndex. After a re-import, all elements but the first are left in the unmatched collection, where the later missing-signal pass deals with them wrongly.

I plan to drop the break. Each match will be removed from newSignalList[key], so every element is consumed and none is left behind. oldMatchingSignal will then end up pointing to the last match rather than the first. Whatever uses it after the loop probably needs a look to confirm that this still works. Removing items from newSignalList[key] while iterating oldArraySignals only holds up if those two are different collections, and that needs checking. The test imports a signal with ArrayIndex 3 and SplitArray set, runs Transfer twice, and asserts that the single ECU's transmission classes list elements with indices 0, 1 and 2.